Generated exception names for message raises compute their number with a hard-coded offset that silently assumes the context's starting value for custom exception numbers. If that default ever changes, the names drift. They should derive from the same single source, with today's output unchanged.

Today the exception name suffix is computed as -20000 minus ctx.CustomExceptionConsecutive. That literal only yields sensible numbers because T12ToSnowReplacerContext starts the counter at DefaultCustomExceptionsConsecutive, -20001. With the counter at that default, the suffix is 1. Nothing ties the two numbers together, though. I want the suffix expressed as DefaultCustomExceptionsConsecutive minus the counter plus one. That is arithmetically identical now, but it follows the constant if it moves. The constant is currently private, so it has to become internal for this file to see it. Duplicating the number into a second constant here would just recreate the coupling.

The counter is advanced by TdCustomExceptionData.Next after the name is built. It probably moves one step per raise, which keeps each raise's name distinct. A test should pin the first raise in a procedure to the _EXCEPTION_1 suffix. It should also check that later raises keep their numbering, and that ResetCustomExceptionsConsecutive brings the first name back to 1.